The stock-document detail code tags a line's unit type through more than one name: one place uses a "packing unit" constant, another a "general" constant. Readers cannot easily tell that these share one numbering. The unit type of every detail line, and the unit name it shows, should be set from a single definition.

The detail-building code in this service picks the display unit name like this: when detail.unittype equals the packing-unit constant (UnitType.PackingUnit), it shows packingunitname, and otherwise it shows unitname. Another service stamps newly created details with PosStockUnitEnum.General. So the same stored integer is written and read through two separate enums, and nothing ties their values together. Per the new enum's doc comment, 1 is the base unit and 2 is the packing unit.

I am adding one enum, UnitTypeEnum, with GoodsUnit = 1 and PackUnit = 2. The comparison here changes to UnitTypeEnum.PackUnit, and the assignment elsewhere changes to GoodsUnit. I could instead keep either old enum and map the other onto it. A single new enum is clearer, and the old names can then go once every caller has moved; I still need to search for other uses.

Behavior holds only if PackUnit has the same value that UnitType.PackingUnit had. I need to confirm that against the old enum. A test should show that a unit type of 2 displays packingunitname, and that 1 or any other value displays unitname.